The light-source object comes out with the wrong proportions: its height and width land on the wrong axes of its scale. The object should also record, at setup, which camera mode (orthographic or perspective) it is running under, so later code can tell.

At setup the code checks Camera.main.orthographic and sets the limit types: 0 for all three axes when orthographic, 2 when perspective. It stores nothing else about the mode. I want the object to keep a flag for each branch, using the existing Is3D and Is2D fields whose declarations I still need to check. I plan to set Is3D in the orthographic branch and Is2D in the perspective one. That pairing sits oddly next to the comment that calls the orthographic case the 2D view. So I must look at how the rest of the code reads these flags before I settle which flag belongs to which branch, and a test should check the flag in both camera modes.

The size update sets localScale to dLength, dHeight, dWidth on x, y, z. In this object's frame, width belongs on Y and height on Z, so I swap the last two and leave dLength on X. A test should give different height and width values and check that Y gets dWidth and Z gets dHeight. Anything else that reads this scale, or relies on the old order, probably needs a look too.